When the new-tab shortcut (the extra tab past the last real tab) is selected and a window is opened to replace the current tab, the shortcut itself gets replaced and disappears. Opening a window while the shortcut is selected should instead give it a real tab just before the shortcut, leave the shortcut in place, and show the new tab straight away.

SetActiveWindow reads the active index and clamps it to NumTabs - 1. It then takes the control at that index and swaps the form in. Nothing stops that index from being the new-tab shortcut, which sits above LastTabIndex, so the shortcut is overwritten. I'll check for index > LastTabIndex and call InsertTab(index, GetTitle(frm), null) so a real tab is inserted at that spot and the shortcut moves one place right. The rest of the method then works on the new tab, though GetControl(index) will then return a null control, and I still need to confirm the later code copes with that. I could route this case through the normal add-tab path, but that path opens a new tab by design, while this method replaces the current one. Keeping the work local leaves the behaviour for ordinary tabs unchanged.

The add-tab path has a related problem. When the shortcut was active and the new tab takes its index, ActiveTab already equals LastTabIndex. The setter probably skips the assignment as unchanged, so the new tab never gets displayed. In that case I'll call RefreshCurrentTab instead. I won't change the setter itself, because it is likely used everywhere. Tests should cover four things: opening a window while the shortcut is active keeps the shortcut, adds exactly one tab, and displays it; replacing a window on a normal tab still replaces it in place; adding a tab while the shortcut is active shows the tab; and the loading state still selects tab 0.